The family-changes screen has no test showing that a change entered through its add dialog actually ends up recorded and listed for that family. We need coverage of the whole flow. Pressing OK on an empty dialog should show the prompt "鍵入成員後，再按下確定鈕." and keep the dialog open. After a member and comment are filled in, the entry should appear in the family's grid with that comment, and exactly one record should be saved for the family.

The tests in this Members suite drive forms on the UI thread through an OnUi helper. The helper takes a callback that handles each form that pops up and returns the message-box texts it collected. It also uses reflection helpers, Call and Field, to reach private handlers and controls. FamilyChanges opens FamilyChangesDlg from AddButton_ItemClick. The dialog probably rejects OK until a member is chosen, but nothing exercises that path or checks that the saved row comes back into FamilyChangesGrid's DataTable under the 变更详情 column.

I'll set up a FamilyInfoDoc and attach a new member to it through UpdateFieldString on FamilyInfoID, so the member lookup has someone to offer. The first time the dialog appears, I'll post okButton_Click with BeginInvoke. That way the validation box runs inside the dialog's modal loop rather than from the test's own call stack. When the dialog comes back with DialogResult still None, and only one modal form is open (the message box has closed), I'll set memberLookUpEdit and commentTextEdit and press OK again. The emptyTried flag keeps the two phases apart. The modal count guard stops me from filling the fields while the message box is still up.

The test should pin three things. The boxes list must hold exactly the one validation prompt. The grid must contain the comment "부산으로 이사". A count query on 家庭变更记录 filtered by familyinfoid must return 1, which shows the empty attempt wrote nothing.